The NumericUpDown check misses zero whenever the control shows decimal places, because 0.00 does not read as "0". Separately, a date whose day or month cannot be parsed is currently accepted without any error. Both cases should be rejected with a visible error message.

PD_Validation_ValidateNumericUpDown compares field.Value.ToString() against "0". A decimal keeps its scale, so a control with DecimalPlaces set yields something like "0.00" and slips past the check. I'll compare the decimal value itself against 0, which covers every scale. I'm not handling negatives in this change; the comment already says they pass, and I'll keep saying so. A test should confirm that 0 and 0.00 both set the "Número deve ser maior que zero !!" error and return true, and that 1 returns false.

In the date validator, a FormatException on the day or month parts currently returns false, and it returns without setting an error. That means garbage input counts as valid. I'll set "Dia ou mês inválido!" on Data and return true, matching how the other failure paths report. Callers probably treat true as "has error"; that's worth confirming. A test should feed non-numeric day text and expect true plus the error.